When project man-day items are merged into the main-material tables, any man-day number whose Rep4No has no matching main-material table silently loses its materials. They should instead be folded into the first main-material table so nothing drops out of the budget. Separately, the rounding rule configured for a material item (its Num1 setting) has no effect. The amount stays unrounded and the total price is never brought in line with it. Amounts should be rounded up, rounded, or rounded down as configured, and the total price should follow the rounded amount.

Today, for each EntityProjManDayNo, the loop walks its man days and looks for an EntityEmNo in m_EBudget.EmNosMaterial whose Rep4No equals psTemp.ManDay.ProjManDayNo.Rep4No. If no material table has that number, the inner match never fires and the items are not merged anywhere. I want to work out the target number once per man-day number, before the man-day loop. I start from the first material table's Rep4No and switch to psEntiyNo.Rep4No only when some EmNosMaterial entry has that same number. The existing match then compares against this resolved iRep4No. I prefer this to a fallback after a failed search because only the comparison in the match loop changes. Using psEntiyNo rather than psTemp.ManDay.ProjManDayNo also assumes they are the same object, which is probably true since psTemp comes from psEntiyNo's man days. The edge case is an empty EmNosMaterial: indexing [0] would throw. Whether that can happen here, or whether callers guarantee at least one material table, still needs a look.

The rounding branch calls Calculate.UpRound, Round, or DownRound on psEmItem.Amout and throws the result away. That is the whole reason rounding "does nothing". I assign the result back to Amout. Once the amount changes, TotalPrice is stale, so I recompute it as Amout * Price * AdjValue. I need to check that this is the same formula used where TotalPrice is first computed, so the two don't drift.

Tests should cover three things. A man-day number with no matching material table should have its items appear in the first table. A matching number should still go to its own table. Items with positive, zero, and negative Num1 should come out with amounts rounded up, rounded, and rounded down, and their total prices should be recomputed from the rounded amount.